When the item add-in is unloaded, its Uninitialize method does nothing. Everything it registered at startup stays behind: the sign-in and shell-window handlers, the item object types and their property providers, grid-state and hot-cell hooks, command handlers, context-menu defaults, number-scheme context, tab host, services, converters and view styles. That leaves stale handlers pointing at a dead add-in and duplicate registrations if it loads again. Uninitialize should fully undo that setup. Separately, replacing a tab page on item revisions builds the page with the file-side tab control, when it should use an item-side one.

Uninitialize is an empty method with a doc comment. The add-in's setup hooks into many shared registries, so after unload the host still calls into this add-in. OnVaultSignIn still fires on sign-in, Application_ShellWindowLoaded stays subscribed, and the item types stay known to ExplorerTypeManager. If the add-in is loaded again, it registers on top of its own leftovers. The fix is to make Uninitialize mirror that setup. I should walk through what Initialize, OnVaultSignIn and Application_ShellWindowLoaded register and remove each piece here, so the teardown tracks the registrations and not whatever I happen to remember.

The teardown goes in a fixed order. First I detach the AppSignin and ShellWindowLoaded handlers, so nothing re-enters the add-in while the rest comes down. Then I remove the two property providers, from m_itemObjectType and m_itemBomObjectType, and unregister every entry in ExplorerObjectTypes by casting it to IExplorerObjectType. Next come the three grid-state GridStateReset handlers, the FILE/ItemLinked hot-cell handler and the IOwnershipService. For each item-related explorer type I unregister the multi-command handlers, both on the application's command configuration and on AdvancedSearchForm's, and I drop its context-menu default. The remaining steps are the ChangeItemNumberForm number-scheme context, the tab host, the vertical-grid providers, the ITEM converters, the edit and add/remove property providers, the view-style groups, and the import content-source providers for ITEM and ITEMRDES.

Rather than tracking each registration in fields, I unsubscribe with fresh EventHandler delegates. That works because delegate removal matches on target and method, so I need no stored delegate. For the number scheme, I read the default context for ChangeItemNumberForm before removing the default, because afterwards there is nothing to look up. I unregister that context only when it was non-null. The services looked up through Services.Get, EntityToExplorerObjectService and ImportContentSourcePropDefService, may already be gone during shutdown, so I guard both against null instead of assuming they exist. For the command handlers and context defaults, one small array of the five types keeps the three removal calls from being copied five times.

In ReplaceTabPage, the new TabPageDescription is built around CommandExtensionFileTabPageControl, yet it is placed among the tab pages of Services.Item.ItemRevision. An item tab should host an item-side command-extension control, so the description should name that control type. I still need to check that its constructor takes the same argument array of page id, label, control type and dispatcher.

After this, three using directives are probably unused: Document.Dialogs, Foundation.Admin.Services and Framework.Services. I'll drop them and let the compiler confirm. I also have to check that each removal API I call exists with these signatures. These include RemoveProvider, Unregister, UnregisterHotCellHandler, UnregisterMultiCommandHandlers, RemoveDefaultConfiguration, RemoveDefaultContext, UnregisterNumberSchemeContext, RemoveHost, the keyed Services.Remove overloads, UnregisterConverter, RemoveGroup and UnregisterProviders. Some of these may need adding to other assemblies.

A test should initialize the add-in, sign in, and then call Uninitialize. After that the item types should be unknown to the type manager and the property providers gone. The ITEM converters and the edit and add/remove providers should no longer resolve, and raising sign-in or GridStateReset should not reach the add-in. A second Initialize should then succeed without duplicate registrations. Uninitialize should also complete without error when the converter and import services are absent. A separate check should confirm that ReplaceTabPage produces a description whose control type is the item control.